When an online satellite list is pressed while another list is still downloading, the finished download stores its satellite IDs into whichever list is selected at that moment. The other list then shows the wrong satellites, or none. Each list should keep the satellites from its own download, however quickly the user switches between lists.

The press handler sets urlData[selIndex].noradIdList to a fresh list and starts DownloadTLEDataCoroutine with only the URL. When the request completes, the coroutine reads urlData[selIndex].noradIdList and hands it to STARSatelliteData before ParseTLEData. Because selIndex is read when the download ends, a second press in the meantime redirects the first download's IDs into the newly selected list. The comment there already admits this. The fix is to capture the list when the request starts and pass it into the coroutine, so the parse fills the list that belongs to the request. I could capture selIndex instead, but the handler replaces noradIdList on every press. Holding the list object is the direct way to say "this download's list."

Edge case: pressing the same list again makes a new list, so an older in-flight download fills a list that is no longer referenced. That seems harmless. The test should press a slow list, then the kept list, then the slow one again after it finishes. Each should light its own satellites, with two requests made.